The message window no longer fits the rest of the atom code. The core justification enums are moving to plain member names, such as Left and Top, and this class still refers to the old prefixed ones, so it fails to build. It also imports several AtlasCore and PelteMex namespaces and a dialog alias that it no longer needs, and those imports tie it to code that is being retired. The message window also needs to be splittable across more than one source file, like the other atoms. Loading and wrapping behaviour must stay exactly as it is today.

Today MessageWindow's Load walks the child elements of its node. For "hjust" and "vjust" it calls TextConverter.Enum with the attribute value, and the fallbacks are HorizontalJust.JustLeft and VerticalJust.JustTop. Its no-wrap setter has a guard that throws if the window already has content. After the guard it sets _textContent.NoWrap and forces the whole text range to PelteMex.Core.HorizontalJust.JustLeft through SetHorzJust. Those three references are the only places in this file that use the justification members. Once the core enums use Left and Top, none of the three compiles.

The fix for them is a rename to HorizontalJust.Left and VerticalJust.Top. I am not adding aliases for the old names on the enums. Leaving both spellings would keep the prefixed names alive, and every remaining caller has to move anyway. The meaning stays the same: a missing or unreadable hjust still falls back to left, a missing or unreadable vjust still falls back to top, and turning on no-wrap still left-justifies. One thing needs a look before I trust this completely. TextConverter.Enum probably parses the attribute by member name. If saved layouts store names like "JustRight" rather than numbers, they would stop matching and quietly fall back to Left. Old "JustLeft" values would land on the same result by luck, but the other members would not. I need to check how these values are written out and, if it is by name, decide how old files get read.

Next are the using directives. PelteMex.Atom.Properties, AtlasCore.Refactor.Atoms, AtlasCore.Refactor.AppInterfaces, AtlasCore.Refactor.Common, AtlasCore.Refactor.Models, PelteMex.GraphicsUtil and PelteMex.Symbol.SymbolService look unneeded by what stays in this file. So does the MsgWndPropertiesDlg alias for IMessageWindowPropertiesDialog. I drop them here. Any member that still needs one of them should import it in the file where that member ends up, not keep this file tied to the AtlasCore namespaces. The compiler will tell me if I dropped one too many. The remaining imports, including Brevity, the AppManager namespace, LWData, Rubicon.Input and the XML namespaces, stay as they are.

Marking MessageWindow partial lets its members live in more than one file, the same way the base Atom is already split by concern. The declaration keeps the same base class, AtomOpen, and the same interfaces: IThemeable, IAtomSymbolatable, IWeakMessageHandler<UserSettingsChangedMessage> and IOnScreenKeyboardInput. So nothing changes for callers. Other callers of JustLeft, JustTop and the other prefixed members across the project probably need the same rename. Those should be found by a project-wide search rather than assumed done.

Tests should cover Load with hjust and vjust present, with them missing, and with unparseable values, checking that the defaults come out as Left and Top. One test should turn on no-wrap on an empty window and assert that the text is left-justified and NoWrap is set. Another should do the same on a non-empty window and assert that it still throws InvalidOperationException. If justification is stored by name, a round-trip test with an older file should check what the non-default values load as.